On the new-product screen, the quantity-based prices entered in ListView2 are not stored for the product. Each row is a price that applies between a minimum and a maximum quantity, with a detail note. When the product is confirmed, those rows should be written to the shop's quantity-price table for that product and that shop only. They should replace whatever was stored before, so that removed or edited rows do not linger. If the product has no ID yet, nothing should be written. Without this, the sale side has no tiered prices to look up.

The form gathers tiered prices in ListView2, but this routine is meant to persist them to tb_Price_Sale_IF, keyed by Prd_ID and Shop_ID. Based on the column order the inserts use, the sub-items are probably 2 name, 3 unit, 4 minimum quantity, 5 maximum quantity, 6 price and 7 detail. I should check that against the ListView2 column setup before relying on it. The shop comes from Frm_main.StatusLbl_Shop_ID, and the connection is Cn or Cn2 depending on My.Settings.Swicht_ConnectionString_Control, the same pattern the other forms use after connect().

Rather than diffing existing rows against the list, I clear every row for this Shop_ID and Prd_ID, then insert one row per ListView2 item. That makes the table mirror the list exactly, including deletions, with no need to track row identities the list doesn't carry. I use parameterised commands inside Using blocks, as the other helpers in the project do, instead of concatenating text. Numbers are displayed with thousands separators, so I strip commas and pass them through Val. An empty or non-numeric cell becomes 0 rather than throwing. If txt_Prd_ID is blank, I return early, because a delete with an empty key would be pointless and the rows would be orphaned. Because the delete and inserts run without a transaction, a failure partway through could leave a partial set. I'll accept that for now, in line with the rest of the form.

I still need to wire this into the confirm/save path of the product form, after the product row itself is saved, and look at how the sale screen reads these rows. A test should pin down three things. First, saving twice with an edited list leaves exactly the current rows. Second, another shop's rows for the same product are untouched. Third, comma-formatted quantities and prices are stored as the right numbers, and a blank product ID writes nothing.